In SkillButtonEdna, the field that holds the skill's initial cooldown is called `tempCd`. The name suggests a scratch value, but the field is the permanent full cooldown that gets restored after the short reset. Rename it to say what it holds so later edits don't misuse it.

The init method sets `tempCd`, `cooldown` and `remainingTime` from `time`. After that, `cooldown` can be shortened. The existing comment says ResetCdUse sets it to 0.5 s. When the skill levels up, `remainingTime` and `cooldown` are restored from `tempCd`, the saved Init value. So `tempCd` is not temporary at all. It is the one stable copy of the full duration, and `cooldown` is the value that really changes. I am renaming it `fullCooldown` so the restore line reads as it behaves and the comment matches the field.

This is a pure rename. Behaviour stays the same, because the same assignments happen in the same order. The field is private, so other references probably sit only in this class. I still need to search the rest of the file, ResetCdUse included, for uses that are not on screen. Nothing new needs testing. A quick check that the cooldown still comes back to the Init value after a reset-then-level-up is enough. The local `x` to `fx` rename in SoulViolentReap is the same kind of clarity fix.